Several source files in the Compta générale modules (Periodes/Exercices, GenerateurEtats, Emprunt, Contrat) carry using directives that nothing in them relies on. This clutters the files, hides their real dependencies between namespaces and produces IDE warnings. The files should import only the namespaces they actually use.

In this Exercices file, the using block pulls in namespaces that look unrelated to what the file does. These include the Secteurs and Secteurs.Services namespaces, DocksPeriodes, Financements, Periodes.Interop.Periodes, RegroupementJournalsFin and Plateforme.Ressources. They are probably left over from earlier refactorings. I plan to drop them and keep the ones still in use: Contextes, Enumerations, CreationExerciceAnterieur, UIRules, Data, PropertyDescription and Diagnostics. The same cleanup applies to the sibling files in GenerateurEtats, Emprunt and Contrat.

The risk is that a type is only resolved through one of these namespaces, for example a resource class from Plateforme.Ressources or an extension method, which a quick text search would miss. So I rely on the compiler and the IDE's unused-import analysis rather than removing things by eye. I also check generated and partial classes that share the namespace. The only real test is that the whole solution still builds with no new errors and that existing tests still pass. Behaviour should stay exactly the same.